The player's side is worked out in several places by checking whether this instance is the network server. The square lookup when building towers and the mine/path lookup when sending creeps should follow the same player index as the rest of the class, such as gold, so that each side keeps acting on its own side.

When building a tower, the code already checks gold with connection.Gold[player]. It then works out a separate id from Network.isServer to pick which "Square" tag to search. throwsCreeps also declares its own local player from Network.isServer. That local hides the class-level player, and it decides the "Mine" and "Bezier" tags through 1-player. So the side used for gold can differ from the side used for squares and creep paths. That would happen whenever player was set some other way, or in a local or test setup that has no network role.

I'll take out both server checks and use the existing player value instead. That gives one source of truth rather than yet another helper that reads Network.isServer. It still needs a look where player gets assigned, to make sure it is 0 on the server and 1 on the client, so networked games behave as before. A test should confirm that a player with index 1 builds only on "Square1" objects and sends creeps along "Bezier0" toward "Mine0".